Commander operations roll their random numbers by passing a bare `0` as the seed argument to `RandomPro.GetRand`. Other gameplay code does the same. The affected commander operations are the dismissal return roll, the base attribute rolls and the growth rolls.

A magic number there hides which seed stream each roll uses. It also makes calls hard to audit, and it is easy to get wrong if the seed streams are ever split or renumbered. Every one of these calls should name the common seed type through the `RandomSeedType` enum. Roll ranges and results must not change.

Any redundant casts left around these calls should be tidied while we are there.

In `CommanderOpeater`, each call to `RandomPro.GetRand` passes a literal zero as its first argument, the seed selector. The form varies: `0` in the dismissal return roll, and `(uint)0` in the attribute and growth rolls of the commander creation path. Most call sites are also wrapped in casts. The table minimum and maximum fields are cast to `int`, the attack result goes through `(uint)` twice, and the active-check helper returns `(byte)1` and `(byte)0`. Nothing is functionally broken. The problem is that the seed stream is expressed as an unexplained number, and the noise around it makes each line harder to read.

I plan to replace the literal with `(uint)RandomSeedType.eRST_COMMEN` everywhere it appears in this class. That keeps the seed choice named and searchable. Before relying on it, I need to confirm what value `eRST_COMMEN` holds. If it is zero, the rolls stay exactly as they are. If it is not, these call sites move to a different stream, and I would have to decide deliberately whether that is acceptable. The intent here is a clarity change, not a behaviour change.

I could add an overload of `GetRand` that defaults the seed, or a small wrapper for common rolls. Both would hide the seed choice again and add API surface. The enum already names the streams, so passing it explicitly is the most direct option. It also matches how the same call will look in the other places I'm touching: `FubenWipeDelegate`, `MagicAddLogic` and `HangManager`, which currently pass `0` or `0u`. Changing all of them together avoids leaving a mix of styles behind.

For the casts, I want to drop the `(int)` on the field arguments. This only compiles if the `CommanderField` and `CommanderGroupField` min/max members are already `int` or implicitly convertible to the parameter type. A `uint` field would not convert implicitly to `int`, so I need to check those declarations. The result of the attack roll is already cast to `uint` when assigned to `rand`, so the second `(uint)` on the assignment to `pCommander.mAttack` is redundant. Returning `1` and `0` from the byte-returning helper works because constant integers in range convert implicitly to `byte`. In the growth rolls, the casts of the results to `byte` stay, since they are the narrowing the field type requires.

Ranges and comparisons are not part of this work, and I am leaving them as they are. That covers the running-sum `>=` logic in the dismissal roll, the upper bounds passed from the tables, and how growth values are stored. The comments there describe the current semantics, and nothing I change should affect them. If those behaviours need fixing, that belongs in a separate change with its own review.

To verify, a test should pin down that commander creation with a fixed seed state produces the same attack, defence, shield, command and growth values before and after the change. A second test should check that the dismissal roll picks the same return entry for the same sequence. A check that each call site passes the `eRST_COMMEN` value as its seed argument would guard against someone reintroducing a bare literal. Finally, the other three files' rolls should be run the same way, to confirm their outcomes are unchanged.